Right now the player can swing their sword on an interact even when no sword is equipped, because the sword slot is treated as always usable. The swing should only happen once a sword is actually equipped in the sword slot. That way, having no weapon actually means something.

At present, an interact on EquipmentSlot.Sword checks for a "Sword" child entity and sends it an interact message before anything else happens. That check comes ahead of the save lookup, so the swing fires whether or not save.TryGetSkillAt(slot) returns a CharacterSkill for that slot. The early return on a missing skill therefore never applies to the sword when the entity has a "Sword" child. I'll move the sword branch below the skill lookup. An empty slot then returns early, and the child only swings when something is equipped.

For this to work, the sword slot has to be equippable like the armour slots. ItemServices needs EquipmentSlot.Sword added to its slot match alongside Armour_Hat, Armour_Chest and Armour_Boots, or the slot can probably never hold anything. A test should cover three cases. With no skill in the sword slot, an interact sends nothing to the "Sword" child. With a skill equipped, the child gets its interact. With a skill equipped but no "Sword" child on the entity, the interact falls through to the code after the sword branch.